When I press F on the title screen to search the serial ports for the vibration device again, the loading spinner does not come back, so nothing shows that a search is running. The spinner should appear for the whole repeated search, just as it does for the first one.

The test accepts the licence and sleeps long enough for the first port search to finish, with a budget of 2 seconds per port name plus 1. It then checks that VibemanPanel reads VibeVersion "None". After key F it checks that the panel no longer reads "None" while the search runs. After another sleep it checks for "None" again. Nothing checks the spinner during the second search. The spinner is probably hidden when the first search ends, and the F path probably restarts the search without showing it again. The fix belongs in the search-start code shared by both paths, not in a separate show call on the F key handler.

In the test, I show Spinner right after the second panel dump and expect "Spinner image(" in that output. The final "None" check moves to the fourth shown part. I guard the spinner check with seconds > 1, the same guard as the existing "still searching" check. seconds is greater than 1 only when at least one port exists. With no ports, the search ends at once and the spinner may already be gone. Errors must stay empty.